In the Run method of this new-project command, the local variable for the ActionService is named `ats`, which is cryptic and hard to follow next to the other service lookups. Rename it to a descriptive name so the close-project and show-design-surface calls read clearly, with no change in behaviour.

Run fetches three services from ServiceManager: WorkbenchService into `ws`, ActionService into `ats`, and ProjectService into `ps`. It then runs "ActCloseProject" through the action service and stops if `ps.CurrentProject` is still set. On success it builds a ShowDesignSurfaceArgs for the first screen and runs "ActShowDesignSurface". The abbreviation `ats` does not make clear which service it holds, so I want to rename it to `actionService`. Both places that index the action service, the close and the design-surface show, need the new name. Nothing else in the method should refer to it, but I'll check the rest of Run, including the cancelled-wizard path, in case it also uses the variable.

I'm leaving `ws` and `ps` alone to keep this small and to keep the change to the one confusing name, even though renaming them would be more consistent. This is a local rename, so the lookup keys and the control flow stay exactly as they are. No new test is needed. Existing tests of new-project creation and the cancelled-close early return should still pass, and a clean build confirms no reference was missed.